Rebuilding a lip sync whose letters drive rows on another display item, or a second segment, does not clear what the earlier build put there, so a rebuild piles up duplicate events. A rebuild should replace exactly the events it made on every row it drives and leave the user's own events on those rows untouched.

Right now the cleanup loop over `settings` only acts when `setting.DisplayItemName == ParentRow.Name`, and it only looks up the row for `SegmentName`. Inside the span it relies on `ClearAllEvents`, and it removes only the fade-up before `StartTime` plus the fade-down or fill after the end. As a result, rows on another item and rows reached through `SegmentName2` keep the old build's events, and a rebuild adds a second copy. I will loop over both `GetRow` results for every setting and keep the existing null check, so a missing second segment is skipped. I will also remove events that start in [StartTime, StartTime + Duration) alongside the existing before and after cases.

I could stretch `ClearAllEvents` to cover the other items' rows, but that would wipe events the user placed there. So on a row that belongs to another item, I only remove an `Event` marked `SystemGenerated`. On this item's rows, that filter does not apply. The test needs a lip sync driving House rows A, B and C. It should put a user event inside the span on B, which no letter opens, and one after the span on A. After Rebuild All, it should check that every row's start/duration list matches the first build exactly and that C's starts fall at lip.StartTime plus 4×177 and 7×177.